Starting a view model through ObjectCreator still means wrapping its arguments in generic holder types such as CT<string, string, DeviceInfo>. Because those holders carry no names, call sites are hard to read and easy to get wrong. Callers should pass plainly named arguments instead, like the rest of the codebase is moving to.

Here the firmware update dialog is created by wrapping Username, Password and the freshly built DeviceInfo in a CT<string, string, DeviceInfo>, so ObjectCreator receives a positional triple with no names. Other call sites across the code are switching to anonymous objects such as new { Index = ... } and new { AutoSave = true }, or to passing a single argument directly. This one should follow so the holder types can probably go away. I'll pass new { Username, Password, UpdateDeviceInfo = deviceInfo }.

The property names probably have to match what FirmwareUpdateDialogViewModel's start or create parameters expect, so I need to check that side and change it if needed. In particular, deviceInfo needs an explicit name, since a bare local would be named deviceInfo. Whether ObjectCreator matches by name or by order still needs a look. A test should start the dialog and check that it gets the credentials and the device info unchanged.